The JSON helper's generic FromJson can only read a JSON document whose top level is an object mapped onto a class. If someone asks it for a List from a JSON array, or for a String-keyed Dictionary from a JSON object, the call fails, and they get Nothing or the default value. We need to store and read back plain lists and keyed maps, such as per-item settings, without writing wrapper classes. FromJson(Of T) should return a properly typed List when the JSON is an array, and a Dictionary(Of String, X) whose values are converted to X when the JSON is an object.

Right now FromJson(Of T) returns the default for empty input. Otherwise it calls the untyped FromJson, which gives back a Dictionary(Of String, Object), and then hands that to ConvertToObject(Of T). That path only works when T is a class whose properties get filled from the dictionary. A top-level array never turns into a dictionary. A target of Dictionary(Of String, Integer) is handled like any other complex object, so its values never get converted to the dictionary's value type. Either way the Try/Catch swallows the failure and the caller receives the default.

ConvertValue already handles generic lists element by element, so the cheapest route is to reuse it and not add a second conversion path. When T is a generic List or Dictionary, I'll parse the JSON into a raw value and pass it to ConvertValue with GetType(T). That needs the internal deserializer to return whatever top-level value it parses, not just a dictionary. I'll add a public DeserializeValue on JsonDeserializer that wraps the private Parse. ConvertValue also needs a branch for generic dictionaries, placed before the complex-object branch. It creates the target with Activator, converts each value to the second generic argument, and adds it through IDictionary.

Edge cases. Only String keys are meaningful, because JSON keys are strings; a Dictionary(Of Integer, …) would throw on Add and fall into the catch. If the JSON shape doesn't match the target, for example an array passed where a Dictionary is wanted, the CType cast fails, and the existing catch still returns the default. Plain classes keep the old path unchanged. Tests should cover these cases:
- List(Of Integer) and List of a class read from arrays
- Dictionary(Of String, Integer) with converted values
- nested dictionary values
- mismatched shapes and empty input returning Nothing